The main form's fields and delegates have names that don't match what they hold, which makes the code hard to follow and easy to misuse. For example, the delegate that checks whether a key is held is called a choice validator. A window message id is named like a mutex. The key table used for the zoom modifier is named as if it froze something. The camera focus controller is just "Recorder". Every name should say what the thing actually does, across all parts of the form, and nothing the user sees or does should change.

Reading the main form's partial files, many names contradict their use. `IsValidChoice` wraps `IsKeyDown` and is called with `zoomModifierVk` to ask whether the modifier is held. `ToastDuration` is a two-second span, but its name hints at a notification rather than the periodic disk check it probably drives. `ZoomLevels` holds the presets that `SetAspectIndex` receives for the first four aspect buttons. `FreezeKeys` is the table `ZoomModifierVk` is picked from. `ValidateLicense` points at `ConfirmWithButton`. `WarnAction` points at `OpenUrl`. `ActivationMutexId` is the result of `RegisterWindowMessage` and is compared against `m.Msg` in `WndProc`. On the instance side, `Controller` is the open camera source, `Recorder` is a `FocusController`, `OverlayEffect` is the `ScreenRecorder2` that takes system and microphone volume, `ZoomSettingsStore` is a `ViewportController`, and `CloseAction` is called from the invoke handlers.

The cause isn't a logic bug. It's that the names mislead whoever touches the code next. Someone reading `Recorder.Mirror = ...` would expect recording behaviour, but it only affects the camera overlay. So the fix is a pure rename that leaves every value and code path as it is. I'll rename to `IsKeyHeld`, `DiskCheckInterval`, `AspectButtonPresets`, `ZoomKeys`, `AskWithButton`, `OpenLink`, `ActivateMessage`, `activeCamera`, `cameraFocus`, `activeRecorder`, `viewport` and `swapAction`. The loop over label/key pairs in the title setup also iterates `deviceNames`, though it fills panel titles, so that collection becomes `panelTitles`. Its declaration has to move with it.

I could have put a comment on each misleading field instead. But the names appear at many call sites across several partial files, and a comment by the declaration does nothing for the reader at a call site. Renaming in one sweep is cheaper than adding wrappers or aliases, and aliases would leave two names for one thing. I keep the existing target methods (`IsKeyDown`, `ConfirmWithButton`, `OpenUrl`, `ShowFreeLimitDialog`) as they are. The surrounding comments stay unchanged, though the aspect handler's comment still calls the aspect presets zoom levels.

Since this is a partial class, each rename must reach every partial file: the state declarations, the timer and controller declarations, `WndProc`, `CaptureAspect`, the settings save that clamps into the key table, and the aspect handler that calls `SetTarget` through `CenterAndSize`. Other partials probably also carry misnamed timers and flags, such as the 40 ms and 8000 ms timers and the pause and close flags, so I'll check them and rename them in the same pass. Internal static delegates may be swapped out by tests, so any test that assigns `IsValidChoice`, `ValidateLicense` or `WarnAction` needs updating, and a full build will catch stragglers.

The edge cases to keep intact are small. The `ActivateMessage != 0` guard must stay, so that an id of 0 never matches. The `Math.Clamp(zoomKeyBox.SelectedIndex, 0, ZoomKeys.Length - 1)` still has to map -1 to the first key. The `index < AspectButtonPresets.Length` test still has to send later indexes to the preset menu. The mirror setting must still reach `cameraFocus` while loading, with only the save skipped. Several handler names, like `OnCameraScaleChanged` setting system volume, still read oddly, but I'll handle those separately.

Tests should show that behaviour is unchanged. With `IsKeyHeld` overridden, the zoom modifier check should answer the same way. Selecting aspect buttons 0–3 should pass 1–4 to `SetAspectIndex`. A zoom-key index of -1 should save key 18. A message equal to `ActivateMessage` should still restore a minimized window. The volume sliders should still send percent/100 to the active recorder.